The race's popup setup is split awkwardly across the partial `Scenes` class. The method that wires the dialogs no code opens lives in a different file from the popup-building code that calls it. Those dialogs are the magnet and shield offers, the review thanks and the help pages. Anyone reading how the race popup root gets its dialogs has to jump between files to follow one sequence. I want that helper to sit next to its only caller, with its behaviour and documentation left exactly as they are.

Right now the popup-building routine in this file ends by calling `raceDialogs(popup)`, just after laying out the gift bag row. The body of `raceDialogs` sits in another file of the same partial `Scenes` class, after code that fills a slot's `itemList`. It adds `MagnetNoEnough`, `ShieldNoEnough`, `ReviewDlg` and `AllHelp` to the popup's children. It also fills the model rows under an `EffectCamera` object and wires the `GoldNum` digits. It gives the help pages their `UISpriteAnimation` frame counts, then hides each dialog through `BasePopupUI.Hide`. None of that depends on where the method is declared, because partial class members share one scope.

I'm moving it and not rewriting it. It keeps its `static` signature, its summary comment and every statement, and it goes directly below the caller at the end of this file. I'm not inlining it into the caller. The caller already reads as a list of named steps, and a separate, documented method keeps the "dialogs no code opens" concern distinct. I'm also not splitting it into magnet, shield and help pieces, because that would turn a relocation into a refactor.

What else has to change is only the removal from the other file, so the method isn't declared twice. That would fail to compile in a partial class. It still uses `row` and `digits`, which are partial members resolved the same way wherever they live. I should check they remain reachable. A test should pin down that the built race scene is unchanged. The four dialogs should still exist with their components attached, the help animations should keep their frame counts, and all four should start hidden.